The code that reconfigures remoting compares the user's Java protocol against a JavaScheme value, IKVM, that does not match the scheme names used elsewhere in the project, so shared-memory projects are handled wrongly or the code does not build. When the user picks shared memory, the JVM should be started in-process with the project classpath and any memory setting.

Right now the reconfiguration block checks javaOptions.Protocol against JavaScheme.IKVM. When that matches, it builds the classpath string and calls BELTATRARemotingConfiguration.specifyRemotingConfiguration with IKVM, the JVM DLL, the jnbcore and BCEL files, and the classpath. If JavaMem is set, it also passes an "-Xmx" option. The other files in this rename use SHAREDMEM, BINARY and HTTP consistently, and the options loader maps "sharedmem" to SHAREDMEM. So IKVM is probably not a member of the enum at all, and in any case it is not the value the rest of the code uses for shared memory.

I'll replace IKVM with SHAREDMEM in the condition and in both calls. I won't add a separate mapping layer, because the rest of the code switches directly on the enum. The classpath handling and the JavaMem null-or-empty test stay as they are. I should still search the project for any leftover old enum names. A test should check that a shared-memory protocol with and without JavaMem reaches specifyRemotingConfiguration with SHAREDMEM, and that the "-Xmx" option is passed only when JavaMem is set.